When a user edits a field statement in the developer field editor and enters text that cannot be parsed, applying the edit fails with an unhelpful crash. The user should instead see an error explaining the problem, and the field should stay unchanged.

Today the code that builds the new field calls `_fieldReader.TryParseField` and ignores its return value. It then sets `Comment` and `PreserveEmptyParagraph` on `newField`. If no reader accepts the statement, `newField` is probably null, so this step throws a null reference. That exception escapes the outer method. The `finally` still ends the undo group, but the user gets no meaningful message.

I will only treat it as a failure when the parse returns false and also leaves no field. A reader that reports failure but still hands back a field keeps today's behaviour. I do not want to reject those cases without checking the readers first. On failure I throw a format exception with a plain message. The outer method catches that exception next to its existing `finally` and reports it through `_userNotification.RaiseNotificationRequest` with `FieldEditorLocResources.ErrorTitle`. This way the `ReplaceField` call is skipped, and the undo group still closes. A test should give unparseable text and check three things: one notification is raised, the model's field is unchanged, and the undo group is balanced.